The enemy movement scripts check boolean values in a roundabout way. In the wall-collision handler and in the up and side clearance checks, each method declares a local variable that is always true. It then compares `horizontal` and every `Physics.Raycast` result against that variable with `==` or `!=`. Anyone reading the turning logic has to stop and work out that these comparisons are only plain truth tests. The conditions are already long, so this makes them harder to follow. The goal is to make those conditions read directly as "horizontal" and "ray did not hit" without changing how any enemy behaves. The same applies across the enemy scripts that share this pattern.

In `OnControllerColliderHit`, the script sets `bool b = true` and then tests `horizontal == b` to decide whether to start `Switch1`. The `else` branch already tests `!horizontal` for `Switch2`. `CheckUpClearence` and `CheckSideClearence` each declare the same local. They compare four raycast results with `!= b`. Either both `tr`/`tl` rays along `direc`, or both along `-direc`, must miss within 6 units on `layerMask` before the enemy switches to the z axis. The side check does the same with `rt`/`rl` along `direc2`. The local is never reassigned, so `x != b` means exactly `!x` and `x == b` means exactly `x`.

I will delete the local and write the tests directly: `horizontal` in the hit handler and `!Physics.Raycast(...)` in the clearance checks. I will keep the explicit parentheses around each AND pair so the OR grouping stays obvious. That is the only way the rewrite could go wrong, because moving a parenthesis would turn "both rays clear on one side" into "any single ray clear". It would be tempting to also move the four casts into a small helper, or to tidy the `else if` that sits on one line. I won't do either here. This is a readability pass that must leave behaviour alone. Refactoring the raycasts would also change the order in which the rays are cast, and I'd rather not mix that in. Short-circuit evaluation is the same as before, so the casts that actually run do not change.

Nothing else in this file depends on `b`. The same idiom shows up in enemy2, enemy6, Enemy5 and enemy7. In Enemy5 the local is called `a`, and its conditions rely on `&&` binding tighter than `||` with no inner parentheses, so I will keep that precedence as it is. enemy7 also has a `CheckUpClearence2` that declares the same local. That one and any other enemy scripts with the pattern still need a look so they all change together. The existing comments about walls being matched by name, and about the one-in-five chance from `Random.Range(0, 5)`, stay accurate.

A test should pin down the truth table of each clearance check. With both rays clear on either side, `up`/`down` and `horizontal` flip and `movement_x` is set. With only one ray clear on a side, the state is left as it was. For the hit handler, a forced `rand2` of 1 should start `Switch1` when `horizontal` is true and `Switch2` when it is false.